The quest controllers use a misspelled field, isEpual, for the flag that says whether the player's saved answer matches the correct one. It should be spelled isEqual consistently across every puzzle controller, so the code reads clearly and can be searched. Puzzle behaviour must not change.

In this safe-quest controller a private bool, isEpual, starts true. The answer check sets it to false and breaks on the first index where correctAnswer and answer differ, then shows the "QuestFailure" tap text and calls Reset when it is false. Reset zeroes the saved answers through UserData.SetSafeQuestAnswer and sets the flag back to true. The name is plainly a typo for isEqual. The same misspelling appears in the case, bookshelf, wall, wood-box and small-box quest controllers. If I fix only one file, the project ends up with two spellings, so I am renaming the field in all of them at once.

This is a pure rename of a private field. Each assignment and read maps one-to-one, so the logic stays as it is. That includes the wood-box check, which does not reset the flag before its loops. I also update the comments in other controllers that mention the old name. A test should confirm that a wrong sequence still resets the puzzle and that 4, 1, 3, 2, 4 still passes.